On Mono, the handicap analysis review form does not work as it does on Windows. The race list does not come up bound and filtered to the chosen handicap type. The race-statistics grid does not follow the selected race's finishers. Clicking a column header in the boat, race or type statistics grids does nothing, so users cannot sort them. The form needs to show the same races, the same per-race finishers and the same header-click sorting on Mono as on .NET. Existing Windows behaviour must stay unchanged.

At load, the form now sets bsRaces.DataSource to the whole oAnalysis.HandicapDB dataset. It relies on the designer's DataMember to pick the races table, then applies the HcapTypeKey filter and a StartTimeDate sort. The finishers binding source, FKtblHcapRacestblRaceStatsBindingSource, likewise depends on the DataMember the designer gave it. There is already a comment about Mono being unable to sort the placeholder list and about rebinding dgvRaceStats so its columns map. The three sort handlers, dgvBoatStats_CellClick, dgvRaceStats_CellClick and dgvTypeStats_CellClick, hang off CellClick and check for a header click.

There are two causes. First, Mono clears a BindingSource's DataMember whenever its DataSource is set. So bsRaces ends up pointing at the dataset itself rather than tblHcapRaces, and the chained finishers source loses its relation name. Second, Mono raises CellClick only for data cells, so the header check in those handlers never sees a header click.

For the binding, I could set bsRaces.DataMember back to the table name after assigning the dataset. Handing it oAnalysis.HandicapDB.tblHcapRaces directly is simpler, because then no member is needed at all. The finishers source still needs its member, so I set it explicitly to the relation "FK_tblHcapRaces_tblRaceStats" after the races are bound, before dgvRaceStats is rebound. The order matters: filter and sort go on after the real table is in place, and the grid is handed its DataSource last so it maps columns from the real list. I'll fold the new reasoning into the existing comment rather than keep two.

For sorting, I switch the three handlers to ColumnHeaderMouseClick with DataGridViewCellMouseEventArgs. That event fires for headers on both runtimes, so the existing toggle logic (same column reverses, a third click returns to ascending, another column starts non-reversed) keeps working. I keep the handler names so callers and doc comments still line up. The "only sort if a column has been clicked" checks inside may now be redundant, but I leave them, since they are harmless and are probably index guards. I need to confirm that the handler bodies use only properties the mouse event args also carry, such as ColumnIndex and RowIndex. The turnout form's grid has the same problem and gets the same treatment.

Tests should pin down three things. bsRaces lists only races of the chosen type, in StartTimeDate order. Moving between races changes the finishers in dgvRaceStats. Header clicks on each grid sort it, and repeated clicks give ascending, reversed, ascending.